Contact extraction loses data in several ways. With a custom page-visit delay turned on, the wait still falls back to 20 seconds after the first page. Later contacts on a results page get shorter and shorter waits, so slow detail pages come back empty. On the second site, a start page above 1 stops the run before any of its pages. A page size given in the address ("mr=") is misread. A one-page list with no pager link fails outright. The page log is off by one, and failures leave nothing in the log.

In the first extraction routine, the time budget for each wait is kept in maxBufferForSlowInternet. After a results page loads, the code resets it to a fixed 20000 ms, even when the user has turned on EnableWebPageVisitCustomDelayInSec. Inside the per-contact loop, each detail page is opened with GetNextPage, and the code waits while NavigationISInProgress counts the budget down. Nothing resets the budget between contacts, so every contact uses what the one before it left over. pageIsStillLoading is also not cleared before a contact's navigation starts. It is probably a counter that the wait loop uses, so a stale value could end a contact's wait early. I will clear it before each contact visit. I will also reset the budget after each contact's wait, using the custom delay in milliseconds when it is on and 20000 otherwise. The same expression goes into both page-level reset points. That way the setting means "wait per page visit", as its name says.

The second routine builds its page URL from a pager link. It stores the position of "mr=" in i_mr and treats that position as the page size, which is nonsense. I will read the digits that follow "mr=" instead. When "mr=" is absent the size is still 20, and an other3 match still replaces it afterwards. One case still needs a look. If "mr=" is present but not followed by digits, TryParse leaves the size at 0, and any code that divides by the page size would then break unless other3 matches.

The template is cut at the "p=" index. When the list has only one page there is no pager link, so the index is -1, Substring throws, and the whole run returns false. In that case I will use the browser's current URL, fetched through GetCurrentURL, because the page on screen is the only page. I could try to build a "p=" URL by hand, but that assumes things about the site's address format. Using the page already shown is the more direct choice.

The start page has its own problem. NubmerPageAsk starts at a_startat, but the exit check compares it with ExtractionDelay, which is the loop bound and not a page number. So starting at page 4 with 3 remaining pages stops right away. I will shrink the bound by the start page when the start is above 1 and the bound is larger. For example, 10 pages from page 4 gives a bound of 6. The "past the end" check will use totalPages, since that is what a page number should be compared with. The end-page check stays as it is. LogCurrentPage currently adds 1 to a number that already matches the URL, so it will log NubmerPageAsk itself.

Both outer catch blocks swallow the exception and return false. I will log ex.Message through WriteLogLine before returning, so a bad regex or an unexpected page format leaves a trace. The return value stays false.

The tests should pin down these behaviours. With a 2-second custom delay, one page of the first site should still yield its first ten contacts in order, which proves the wait applies per contact. The second site's address with mr=5 and no page-size line on the page should return every contact, five to a page. A one-page list without a pager link should return exactly its listings. The existing start-page test should still pass.